With the phone out (F8) and the rifle's sights up, clicking the phone's shutter should take a photo and fire nothing. Nothing guards this today, so a change to input handling could let the click reach the rifle as well, wasting a round and firing a shot the player never meant to fire. I want a test that pins down this behaviour.

The game code probably already sends a click on the open phone to the phone rather than the gun, so I only need to write the test. Nearby tests cover weapon pose modes through `WEWeaponPose`, but nothing checks what happens when the phone and the rifle are in use at once. To set it up, I start a battle, take the player's `WEBrain`, mark the phone as owned and equipped by writing the `we.own.` and `we.gear.` PlayerPrefs keys for `WEPhone.ItemId`, and start the desktop with `WEPhone`. Then `BattleTests.AimAhead` raises the sights, which probably holds Mouse1 down. I press F8 and assert `WEPhone.Open` first, so that a phone that never opened fails clearly and is not mistaken for a missing photo.

For the photo check, I count the `DordaLin_*.jpg` files in `persistentDataPath` before the click and require more of them afterwards. Older files from earlier runs may already be there, so the test must not expect an exact count. I also record `gun.Loaded` and require it to be unchanged. The click goes to the middle of the phone's bottom bar, at 0.12 of the screen height, and I wait 0.3 seconds so the capture has time to write its file. In the finally block I release Mouse1, close the phone if it is still open, and clear `WEBattle.TestLook`, so that no later test inherits this state.